The main window's menus and toolbar mostly do nothing. Clicking Folders (menu or toolbar button) or File Transfers does not hide or show those panes. The view-mode items (Details, Large Icons, List, Small Icons, Tile) do not change the file list. Status, List Portals, Refresh, Properties and About do nothing either. In the file manager view, choosing a folder in the tree does not load its subfolders or files, and clicking a column header does not sort the list. All of these should work, so the client is usable beyond logging in.

Right now MainForm only creates a FileManagerViewPresenter in its Load handler and opens LoginForm from the Login item. Every other menu item and toolbar button is in the designer but has no Click handler. The FileManagerView control has no link to the presenter at all, so its tree selection and column clicks have nowhere to go. The presenter probably already has the operations: ToggleFoldersVisible, ToggleFileTransfersVisible, SetView, ListPortals, RefreshFiles, BeginGetInfo, ShowVersion, BeginGetChildFolders, BeginGetFilesByFolder and ReorderFileList. I should check each signature before I call it.

I'll keep the form thin and have each handler pass straight to the presenter. Where two controls mean the same thing, one handler serves both: FoldersToolStripMenuItem and FoldersToolStripButton share a Handles clause. For the five view modes I'll write a single handler and read the View enum from each item's Tag, so there aren't five nearly identical methods. That only works if the designer sets each item's Tag to the right View value, so I need to check that. Status opens StatusDialog directly because it is pure UI and has no presenter logic.

The view needs the presenter too. The presenter's constructor takes the view, so the view can't get it through its own constructor. A Friend Presenter field that MainForm sets right after creating the presenter avoids a circular dependency. The edge case is events firing before Load sets that field, which would throw a null reference, so nothing in the tree should be selected before then. Tests can also use the field to reach the presenter, for example to call SetStatus.

Tests should check several things. Each view-mode item sets the ListView's View, and it is the only checked item. The Folders and File Transfers panes collapse and come back, and their check marks follow. Column clicks sort by that column, and because keys are compared as text, sizes sort as strings. Properties shows the selected file's dialog but refuses when more than one file is selected. The status window keeps long lines while the status label truncates them. About shows the portal's version. List Portals fills the file list.